The end-to-end tests do not yet check two visible parts of the mobile ERP client. Nothing verifies that the server-defined Sync tile on the main menu has the title "Sync". Nothing verifies what the Orders list's count bar shows. The bar should show the number of rows and the total of the summarized column. Both should match the server data, so that regressions in the menu and the list summaries are caught.

In the first test I already open the tiles menu and check the chart attachment. Adding one assertion that the item named "Sync" has the title "Sync" costs little and pins the tile's text. I look it up with `Items.Single(c => c?.Name == "Sync")` because the menu can hold null entries. In the second test the Orders list is opened through `app.Tile<RecordListViewModel>("Orders")`. I switch to `app.OpenList("Orders")`, as the other tests do. That helper probably also suits a test that has already navigated online, though I should check how it behaves here.

The count bar is exposed as `LinesCountTitle`. I expect "Lines: N, Total: T". N is the number of server rows. T is the sum of column 6, parsed with the invariant culture and formatted as "0.##" in the invariant culture. I use the invariant culture because a machine whose locale uses a decimal comma would otherwise parse and print the values wrongly. Assuming column 6 is the summarized column is a guess I need to confirm against the server's Orders schema. The rounding and format the app uses also need a look, so that the test compares like with like. The rest of the test, the Calendar toolbar item, uses the same `orders` variable and stays as it is.